The synchronous page load and the asynchronous response reader each decide the text encoding on their own. Each copy reads the Content-Type charset and falls back to UTF-8, and the two copies can drift apart. The same response should always be decoded with the same encoding on both paths, including code pages such as windows-1252, so a page reads the same whichever path loads it.

Inside ResponseInfo's response handling, the code looks for "charset" in response.ContentType, ignoring case. If it finds it, it takes the trimmed CharacterSet. If not, or if the result is empty, it uses "utf-8". It then asks CodePagesEncodingProvider for that encoding and falls back to Encoding.GetEncoding. The async path repeats almost the same logic inline. It starts with a UTF-8 decoder in the state constructor and replaces it only when the charset is non-empty. The outcome matches today, but the logic is duplicated, and a comment even says "As in ResponseInfo".

I'll move the logic into one internal static helper on ResponseInfo that takes the HttpWebResponse and returns an Encoding. The synchronous StreamReader uses it, and the async callback builds its decoder from it. The UTF-8 default then lives only inside the helper. That means the state constructor no longer needs to preset a UTF-8 decoder, so the decoder is set only once the response arrives. I'll check that nothing reads Decoder before that point.

Edge cases a test should pin down:
- a Content-Type with no charset gives UTF-8
- a blank or whitespace-only charset gives UTF-8
- charset=windows-1252 resolves through the provider
- an unknown name still throws from Encoding.GetEncoding, as it does today on both paths